Tidy up some code in prcManager that does work it doesn't need to. A buffer is reset even though it is probably still empty, and casts to double appear before a division by 10.0. Remove this noise without changing any displayed text or parsing results.

In the parsing branch taken when `action` is between 1 and 5, `text` is set to a new, empty StringBuilder just before the loop over the first 15 characters of `partValue`. The surrounding code probably already leaves `text` empty at that point, so the reset adds nothing but an allocation. I still need to check where `text` is declared and last written, to be sure nothing from an earlier part would leak into the result once the reset is gone.

In `RptVoltageText` and the firmware version text getter, each raw value is cast to double and then divided by 10.0. Dividing by a double literal already promotes the operand, so the cast is noise. The result, the "N1" formatting with its culture-dependent separator, and the fallback to `commErrorText` all stay the same. A test should pin down that raw 123 still gives "12.3 V" under a fixed culture, and that the parsed text for a long input is unchanged.